The image index enumeration stops at Warning (50), so there is no way to refer to icons for Bluetooth connection state, calibration prompts, connection properties, rhombus correction markers, database row selection, log info, several device models and emulation. UI code needs these icons.

The enum in the BrireTo.SDK.LorvaDex.Core namespace maps symbolic names to image indices, ending today with AuthReqd at 49 and Warning at 50. Each older entry carries a comment naming the file it comes from. New screens need icons for Bluetooth connected and disconnected, calibration needed, connection properties, a correct rhombus and its selected form, DB row selection, log information, the device models M711, M720, M730 and M876, Nl32, Nl42 and Nl62, and an emulating state. The simplest fit is to keep numbering from 51 through 66 in that order. That leaves every existing value unchanged, so any stored or serialized indices stay valid.

The numbers only matter if the image list or resource table that these values index has images at 51–66 in exactly this order. That table probably lives elsewhere and still needs a look, along with any code that treats Warning as the last value. A test should check that each new member resolves to a real, non-empty image and that none of the values 0–66 are duplicated.